The cache sync services still set run status with the old Portuguese status names: started, completed, canceled, and completed-with-error. The shared sync status type now uses English names, so these services no longer line up with it and every service has to follow. This matters because each run must still record the right state in the database at each point: when it starts, when it succeeds, when it is canceled and when it fails. Anything that reads those records depends on that. Log wording can stay as it is.

Right now this sync service, the one for DrivesQualites judging by its error log, writes four statuses through syncExecutionInfo.UpdateStatus. It sets CacheSyncStatus.Iniciado before the work starts and Concluido after it succeeds. The cancellation handler records Cancelado with the exception, and the general error handler records ConcluidoComErro with the exception. Each update is then saved through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo, and only when syncExecutionInfo is not null. The status type now uses English members, so the old names are the only thing out of step.

The mapping is one to one. Iniciado becomes Processing, Concluido becomes FinishedSuccessfully, Cancelado becomes Canceled and ConcluidoComErro becomes Failed. Processing fits because the status is set just before the work starts, so it marks a run in progress. I could add obsolete aliases to the enum to spare the callers, but then both spellings would be in use. Changing the call sites keeps one set of names. The null guards, the order of calls, the exception passed to UpdateStatus and the Portuguese log messages all stay the same.

The same edit has to reach the sibling services, such as the accounts and PolicyMember syncs. Their comments that name the old status need updating too, and one service also needs the provider enum renamed to MicrosoftSQLCompactEdition. Persistence still needs a look. If the status is stored as a string, existing rows hold the old names. If it is stored as a number, the member order must not have shifted. A test should check that each path records the right status: success, OperationCanceledException and any other exception. It should also check that nothing is written when syncExecutionInfo is null.